The raster image class is falling out of step with the rest of the library. Its palette descriptor check still names the SS value representation the old way, while newer code such as the LUT reader refers to it as `KD_VR_ENUM.SS`. Its pixel value readers also take flag parameters whose names probably no longer match what callers pass by name. The class should build cleanly against the current enum and callers. Palette reading and pixel value reading must behave exactly as before, including for signed palette descriptors.

Today the palette descriptor reader picks between `GetValueSS(1)` and `GetValueUS(1)` by testing the descriptor's VR against `KD_VR_ENUM.KD_VR_SS`. The new LUT reader tests the same condition with `KD_VR_ENUM.SS`, so the member is probably now called that, and this file has to follow. While I'm on that line, I'll cast the SS branch to int. A short and a ushort in a conditional have no common type, so without the cast the line would not compile. It does state outright that `first` is a signed int, so a negative first mapped value stays negative and a US value above 32767 stays positive. The entry count rule, where 0 means 65536, and the check that the descriptor length is exactly 6 both stay as they are.

`Value` and `WithReader` each take an optional bool that they pass straight to `ReadValue`'s `probe` argument. I'll rename the parameters, to `overlays` on `Value` and `throwIfNative` on `WithReader`, probably so they match named arguments at call sites I still need to check. I won't touch `ReadValue` itself, the locking on `gate`, or the `pixels.Unmap()` in the finally block, so behaviour stays the same and only the names callers see change. I still need to search the project for any caller that passes `probe:` by name, because those calls would stop compiling.

A test should read a palette whose descriptor has VR SS and a negative first value, and check that `first` comes back negative. It should also check that a US descriptor with a large first value comes back unchanged and that an entry count of 0 gives 65536. For the readers, I'd call both methods with the flag set by its new name and confirm the values match what they were before.